Some RSS feeds make the news list lose articles or images. When an item has an `image` element that carries no `url` attribute, building the list fails, and probably the whole feed's articles drop out instead of just that picture. Items whose image link comes back empty are still flagged as having an image, so blank image slots appear. When an item's text holds both `http:` and `https:` links, the image search often picks a later link over the first one. Every article should load, and images should show only when a real link exists.

The view model downloads each feed via `GetStringAsync` on the mapped URL. When the result is not null it passes it to `GetBlogList` and appends the items to `_notizieList`. After that the list is sorted by `DateTimePubblicazione`, cut to 100 entries, and any entry whose `ImageLink` is not null gets `ImageLinkVisible` set and goes through `ReplaceHttp`. Inside `GetBlogList`, three projection blocks build each item's `ImageLink` the same way, except that only the first also checks that the `enclosure` has a `url` attribute. They use the `enclosure` url if present. Otherwise, if an `image` element exists, they read `Attribute("url").Value` directly. Failing both, they fall back to `CercaImmagini` on the item's raw XML.

The main fault is that direct read. Not every feed puts the URL of `image` in a `url` attribute, so `Attribute("url")` can be null and `.Value` throws. The projection is built with `ToList()` inside a try with a `catch (Exception ex)`, so one such item probably costs the whole feed, not just its picture. I don't want to add one more inline null check in each of the three places. Instead I'll route the `image` case through a `CercaImmagini` overload that takes the element and the item's XML string. It can look at the element however the feed shaped it, and fall back to scanning the raw text like the no-image path already does. That keeps the three projections the same and puts the tolerance in one place.

Because the search can now return an empty string where before it either threw or returned a real value, the visibility check has to change. A test of `!= null` would mark empty links visible and send them through `ReplaceHttp`. I'll use `string.IsNullOrEmpty`, so blank links stay hidden.

The text scan in `CercaImmagini` also needs a fix. Right now it looks for `https:` from `pos` and only tries `http:` if there is no `https:` at all. So an `http:` link that comes before a later `https:` one gets skipped, and the loop jumps ahead. I'll search for both and keep whichever starts first, using `http:` when `https:` is missing or when `http:` appears earlier. The case where neither is found still gives -1 as before, so the code after it that checks `posFin` and the rest of the loop sees the same sentinel.

The value `GetStringAsync` returns is disposable, probably a stream or reader despite the name, and today it is never released. I'll wrap the `GetBlogList` call in a `using` on `sotto1`, so each feed's resource is freed once its items are copied out with `ToList()`. That copy is what makes disposing right after safe. In the same spirit of not failing on odd data, the picker user control that fills its items through `GetRuntimeProperty(DisplayMember)` should tolerate a missing property or a null value and add an empty string rather than throw. The other callers of `CercaImmagini` and `GetBlogList` still need a look.

Tests should pin down several cases. A feed item with an `image` element but no `url` attribute must still produce an article, and the other items of that feed must survive. An item whose computed link is empty must end with `ImageLinkVisible` false. Text holding `http:` before `https:` must yield the `http:` link, and text with only one scheme must keep working as it does today. Disposal of each fetched feed is worth checking if the return type can be faked.